Component lookups across the game scripts are written the old, verbose way. The type is passed to GetComponent with typeof, and the result is cast back with a C-style cast or `as`. In GameController this pattern repeats at nearly every camera, player, dice, scorer, audio and board access. It makes the code hard to read, and the compiler gets no help checking types. Please move these lookups to the type-safe form throughout, starting with GameController and including the other scripts that use the same pattern. Gameplay, camera behaviour and sound handling must not change at all.

GameController reaches into other objects constantly, and every lookup has the same shape. It calls GetComponent(typeof(X)), then casts the Component it gets back to X with a parenthesised cast. That covers the CamController on Camera.main, the one on the object found by tag "MainCamera", the PlayerController on each instantiated ficha, Dice on "dados", PlayerScorer, DataMover, and Mission on the "Tablero"-tagged object. The AudioSources on the controller itself follow the same pattern, including GetComponents(typeof(AudioSource))[1] for the penalty sound. Much of the noise is the extra parentheses needed to cast before accessing a member, as in ((CamController)…).mustFollow.

The generic overload GetComponent<T>() returns T directly. That removes the cast, the typeof, and the wrapping parentheses, and it lets the compiler check that T is a component type. It finds the same component as the typeof form, and missing components still come back null, so behaviour stays the same at each call site. I prefer it to the `as` variant that some other scripts use (WaitScreen, SceneLoadButton, SceneLoadUpdate). `as` only adds a silent null path on a type mismatch, and the generic call already has the right type.

A few spots need care. GetComponents<AudioSource>() returns an AudioSource array, so indexing [1] still picks the second source and no cast is needed. Like before, it throws if only one AudioSource exists. In the card code, Mission's tablero element is still cast to Casilla. That cast is about the element type of tablero, not about the lookup, so I keep it and only drop the Mission cast. The explicit (GameObject) cast on Instantiate is a different matter and stays as it is. Null handling does not change: if "Tablero", "dados" or the camera component is missing, the code throws just as it does today. Making these lookups more defensive would change behaviour, so I leave them alone.

I also notice repeated ob.GetComponent<PlayerController>() calls in the StartGame loops, which could be cached in a local. I stay with a mechanical, one-to-one conversion so the change is easy to check. Caching or moving lookups into Awake can come later.

The same pattern lives in other scripts. Dice.OnMouseDown looks up GameController on "Tablero". WaitScreen, SceneLoadButton and SceneLoadUpdate all look up sceneFade on "Fader", and SceneLoadButton reads SpriteRenderer with `as`. I convert those in the same pass; the WaitScreen call site is also badly indented, and rewriting it is a chance to fix that. CharSelector calls gameData.GetComponent<GameData>() on what already seems to be a GameData reference, since IsSelected and AddPlayer are called on gameData directly. That makes the lookup redundant, and I'll call RemovePlayer on gameData itself.

There is little logic to test. The useful check is that the project compiles and that a play-through behaves as before. Starting a fresh game should place pieces and point the camera at the player whose turn it is. A loaded game should restore cells from DataMover. Rolling should flip mustFollow on the camera and set the dice faces. A penalty should still play on the second AudioSource without cutting off the first. Scene buttons and the wait screen should still fade to the next scene.